Two tests, InfoBundleHoldsProfileHistoryContractsAndCourses and ContractsAndAttachmentsAreMyOwnOnly, still create hr_contracts, hr_contract_doc, hr_courses and hr_learning_users themselves. They did this as a stopgap for branches where the Contracts and Training parts were missing. Those parts now own these tables, so the tests should rely on the real schema.

Today InfoBundleHoldsProfileHistoryContractsAndCourses opens with a "create table if not exists" batch for hr_contracts, hr_contract_doc, hr_courses and hr_learning_users. Its comment says this exists so the columns info.ashx reads are present on a branch that lacks the Contracts and Training parts. ContractsAndAttachmentsAreMyOwnOnly in SelfServiceTests does the same for the two contract tables. When the real tables exist, "if not exists" turns these statements into no-ops. The danger is the other case: if the real schema is ever missing, the test quietly builds a stub with serial ids and loose text columns, and it can pass even though the owning part's tables are absent or have drifted.

I am deleting both blocks together, not narrowing them to the columns the tests still need, because the stopgap is no longer required. The rest of each test stays as it is. The inserts into hr_contracts with the "returning id" should now run against the real schema. I still need to check that the schema the test database runs includes the Contracts and Training tables before these tests run. If it does not, the tests should fail loudly rather than pass against stubs.